The demo build still ends a run when its timer runs out, moving to the "End of Pax" screen, whose Main Menu button should return to the title. No test covers this path, so it could break unnoticed. We need a test that pins it down.

The run's timer view tracks timeSoFar against timeToRestart. Once it passes that limit, the run probably hands over to the "End of Pax" scene, whose menu (MenuController) offers a Main Menu button leading back to the title. The title tests cover fresh runs and saved progress but never this hand-off. Waiting out the real timer in a test would be far too slow, so I start a run with Play.NewRun and set timeSoFar to half a second short of timeToRestart. Then I step frames, capped at five seconds, until an "End Menu" object appears.

The test must check that the object tagged "Application" is gone at that point. A lingering run would survive into the title. Next I invoke the Main Menu button's onClick directly rather than simulating a pointer. After a few frames a TitleController should exist. The test ends with Play.Clear so later tests start clean.